The kudos screen builds its keyboard/gamepad navigation through the old single-step setup on the navigation object. The navigation API now separates declaring links from scanning the visual tree. This screen needs to move to that flow so navigation keeps working and stays consistent with the other screens.

Right now the kudos screen clears `navigation` and hands the `UitkNavigation` instance to `SetUpNavigation`. That method wires the kudos buttons and other elements. The screen then calls `navigation.SetUp(Root)` and focuses the default. Configuration and the hierarchy scan happen on the same concrete object, so the code can't tell when configuration is finished. The navigation type now hands out a disposable setup scope. The intent is that links are declared inside that scope and the tree is scanned only once it is closed.

I'll open the scope with `navigation.GetSetup()` in a `using` block and call `SetUpNavigation` inside it. I'll change that method's parameter to `INavigationSetup`, which needs the `Common.Navigation` import, and then call `ScanHierarchy(Root)` before `FocusDefault`. Keeping the scan outside the `using` matters, because the setup probably commits on dispose. I still need to check that every call inside `SetUpNavigation` exists on the interface. A test should confirm that after a refresh, the default button gets focus and directional moves between kudos buttons still work.